The scene-building code wires up the Panel_Collection and Panel_Reward list panels by repeating the same four steps for each one. Each panel gets a clipped scroll area under its inner "Panel" child, and inside that a grid that spaces the rows at a given cell height. Only the cell height differs between the two. I want this setup written once so both panels build identically and a future list panel costs one line. No behaviour should change.

Right now both the collection and reward panels do the same thing. They create a "scroll" object under Inner(panel), add a UIPanel to it so it clips, create a "grid" child under scroll, and set that grid's UIGrid.cellHeight. The collection panel uses 160 and the reward panel uses 140. Each panel stores the scroll object in its own scroll field and the grid in its parent field as each is created. Apart from the number, the blocks are the same, so any fix to how list panels are built has to be made twice.

I'll pull this into a small static helper next to Inner and Obj. It takes the panel component and the cell height, returns the grid, and hands back the scroll object through an out parameter. Returning a small struct or tuple would also work, but that adds a type just for this. Taking the Panel_* objects and setting their fields directly would need a shared base type for the two panel classes, and I'd have to check whether one exists. An out parameter lets each call site fill co.scroll or rw.scroll directly in one statement. It also works with a field target if scroll is a plain field and not a property, which I should check. The object names, the component order and the cell heights stay the same. A check should confirm that each built panel still has scroll with a UIPanel, a grid child whose UIGrid.cellHeight is 160 or 140, and parent pointing at that grid.